The MeshDataArray hook file mixes two jobs. It holds the hook events, and it also declares some of the delegate types those events use. The hook_ delegates for Dispose, ApplyToMeshAndDispose, ApplyToMeshesAndDispose and the three constructors sit next to their events. Only ApplyToMeshAndDispose keeps its orig_ delegate here, and the rest live elsewhere. Neighbouring hook files have the same split. Every hook and orig delegate should be declared in one consistent place, separate from the event accessors. Their names, signatures and hidden-from-IntelliSense attribute must stay the same, so existing subscribers keep compiling.

Today this file declares the public events on the nested MeshDataArray hook class: Dispose, ApplyToMeshAndDispose, ApplyToMeshesAndDispose, and the constructors keyed on (Mesh[], int, bool, bool), (Mesh, bool, bool) and (int). Each add and remove resolves its target with GetMethod or GetConstructor, using the Instance, Public and NonPublic flags and an exact parameter-type array, and passes the matching hook_ delegate type to HookEndpointManager. Some of those delegate types are declared right next to their event. Others are not: ApplyToMeshAndDispose has its orig_ delegate here, but the orig_ types that hook_Dispose, hook_ApplyToMeshesAndDispose and the constructor hooks reference are declared somewhere else.

That split is the problem. A reader can't tell where a delegate lives. Keeping the hook and orig shapes in step with the lookup array means editing two places by hand, and the same pattern repeats in the MeshData, AttachmentIndexArray and Timeline hook files. The companion files are already turning their classes into partial classes and dropping their delegates. So I'm doing the same here: I remove every delegate declaration from this file and keep only the event accessors and their doc comments. The delegates will probably be collected in a partial counterpart of the same nested class.

The code suggests another route: pull the missing orig_ delegates into this file, so each type has everything beside its event. I'm not doing that. It would make this file diverge from the direction the sibling files are taking, and it leaves the event and delegate surfaces tangled. One home for all delegates is easier to check against the lookups and easier to keep consistent across many types. I still need to confirm that the MeshDataArray class and its enclosing Mesh class are declared partial wherever the delegates end up. If they aren't, the event code won't find hook_Dispose and the others.

The shapes have to move over exactly. Every hook takes orig first and then self by ref as global::UnityEngine.Mesh.MeshDataArray, because it is a struct. The ApplyToMeshesAndDispose hook takes Mesh[], not Mesh. The constructor hooks keep their parameter names and order: meshes, meshesCount, checkReadWrite, createAsCopy; then mesh, checkReadWrite, createAsCopy; then meshesCount. The EditorBrowsableState.Never attribute must come along. The delegate names must not change, because the event declarations and external subscribers bind to them. If a declaration ends up in two places, the build fails with a duplicate member error, so each one needs exactly one home.

Some doc comments now go away with their delegates. They say that skipping orig in Dispose means the engine body never runs, and that for a struct constructor calling orig is what initialises self. These notes are useful to hook authors. They should either be carried to the delegates' new home or folded into the event summaries, which already cover the single-call apply-and-dispose behaviour and the constructor lookup.

The project compiling is the first check. A test should go further. For each event, it should reflect the hook_ delegate type and assert that its parameters are the orig delegate, a by-ref MeshDataArray, and then exactly the types in the event's lookup array. It should also check that the orig_ delegate matches the same list minus the leading orig, and that every resolved target method or constructor is non-null. Another test should confirm that each hook_ and orig_ name resolves to exactly one type and still carries EditorBrowsableState.Never.